When a brep has no vertices, this subcommand crashes with a null dereference while it looks for the closest vertex. It should skip that vertex and carry on with the rest, so one empty brep doesn't abort the whole command.

Today the loop seeds closestDist at 1.7976931348623158E+307, about a tenth of double.MaxValue, and walks brepVerts to pick the nearest IwVertex. If brepVerts is empty, closestVert stays null. The code after the loop then uses it when filling in the attribute registered with the executive. That is where the throw happens, and the existing comment even says so. A very large real distance could probably also leave it null, but the empty collection is the case the comment names.

I'm adding a null check on closestVert right after the search that does `continue`, so this vertex is skipped and the outer loop moves on. I prefer this over seeding with an arbitrary first vertex or throwing a clearer error, because there is nothing sensible to attach when no candidate exists. The comment needs to be reworded to describe the skip instead of the throw. A test should run the command against a brep with no vertices and check that it finishes without an exception and creates no attribute for the skipped vertex.